The inventory analysis page gives misleading numbers. Its headline figures (total value, current total value, inventory value, outbound value, scrap value) come from just one of this month's stat rows, even though there is one row per material, so they show a single material rather than the warehouse total. The top-outbound lists for routine materials, rebar and concrete also rank every material's rows from every month, so they mix kinds and old months together. The headline figures should add up all of this month's rows. Each ranking should show only this month's materials of its own kind.

Right now GetStockAnalysisStatAsync filters the repository to rows whose Month matches the current year and month. It projects them into StockAnalysisStatResponse, takes the first one with FirstAsync, and returns an empty response if that comes back null. The comment says the first such row is mapped. The stat table holds one row per material per month, so "first" means whichever material the database happens to return first. The headline totals are therefore just one material's values. That is the cause, and the fix is to read all of the current month's rows with ToListAsync and sum TotalValue, CurrentTotalValue, InventoryValue, OutboundValue and ScrapValue into a new response. I could do a grouped SUM in SQL instead, but the Select<StockAnalysisStatResponse>() projection already exists, and summing in memory keeps the shape obvious. The row count is one per material, so size isn't a concern. An empty month then gives zeros from Sum, which matches the old "defaults" behaviour, so the explicit null check can go. I'll keep the comment about defaults but reword the first one to say rows are summed.

The code after that reads the previous month into `before` in the same way. I'll need to check whether it still uses FirstAsync. If it does, any month-over-month comparison would compare a summed current month against a single previous row. That deserves a look, though I'm scoping this change to the current-month totals that the test checks.

The three top-outbound queries all join MaterialNameList and filter only on MaterialNameListId > 0. So routine, rebar and concrete lists are identical, and they rank rows across all months. Each Where should become the two-parameter form (r, m) so it can test the material flags. Routine means IsRebar == 0 and IsConcrete == 0, rebar means IsRebar == 1, and concrete means IsConcrete == 1. Each also gets the same current-year, current-month condition on r.Month. The existing OrderByDescending on OutboundValue and the paging to `top` stay as they are. Using DateTime.Now inside the expression is consistent with the main stat method, though there it's captured once as _dt. It's probably fine, but there's a tiny edge case where a request straddles midnight at a month boundary.

A material that is flagged both rebar and concrete would appear in both of those lists. That seems acceptable. Rows for last month must drop out of all three lists.

The test should flag one known material as rebar. It should insert a last-month row for another material with a nonzero outbound value, then call inventoryanalysis/100. It should then assert that the rebar list holds only the rebar material and that the routine and concrete lists don't contain the test's prefixed names, so neither the reflagged material nor the old-month row appears there. For the main figures, the test should compare against a SQL sum over the current month's rows for all five columns, formatted to two decimals, so the summing behaviour is pinned directly.